A register that has its own device profile workspace does not open on it unless an explicit device route points there. A form-factor route, or the default, can put the till on a shared board instead. The device's own profile should win over every routing rule, coming right after the cashier's pick and the launch assignment, so each till opens on its own board.

Today Resolve tries, in order, the cashier's choice (ctx.Chosen), the launch assignment, the device route from set.ByDevice, the form route from set.ByForm, the default, and then the first shared board. Nothing looks at which workspace carries this device's own profile, meaning the one whose DeviceId equals ctx.DeviceId. A till like d2 with a profile board "mine" and no byDevice entry would fall through to the touch form route and get "bar". The profile only counts as a reason to reject the board for other devices, never as a reason to pick it for its owner.

I'll add one more Pick step between Launch and the device route. It looks up set.Workspaces for the first entry whose DeviceId matches ctx.DeviceId and tags the result Via.Device with the label "profile:" plus the device id. When DeviceId is null, the step yields null and resolution goes on as before. I'm putting this into the existing Pick chain, not into the routing tables, so the order and the rejection handling stay the same. I also need to update the doc comment to list the new order. A test should check that d2 resolves to "mine" even though its form route says "bar", while d1 still skips d2's profile, and that an explicit cashier pick still overrides the profile.